The full-text search index comparison in DataLayer.DbMaintenance no longer compiles. It still treats the entries of FullTextSearchIndex.Fields as the interface IFullTextSearchIndexField, but the metadata now exposes them as the concrete FullTextSearchIndexField. The check should build again and keep telling whether an existing FTS index matches the table metadata.

The method first compares ftsIndex.KeyIndex with the constraint name taken from DBMaintainOperations.TableMetaData2GetColumnConstraint. It then requires that tableMeta.FullTextSearchIndex.Fields and ftsIndex.Columns have the same count. Every field must also have a column with the same name (case-insensitive) whose TypeColumn matches f.Value.TypeColumn. The All call names its generic argument and lambda cast explicitly as KeyValuePair<string, IFullTextSearchIndexField>. Because the element type of Fields is now KeyValuePair<string, FullTextSearchIndexField>, that explicit instantiation no longer matches and the call fails to compile.

I'll change both the type argument and the Func cast to FullTextSearchIndexField. Dropping the explicit generics and letting inference decide would also work, but keeping the existing form touches the least. The lambda body only reads Key and TypeColumn, so the logic stays the same, provided the concrete type still exposes TypeColumn as a string. That still needs checking. Other uses of IFullTextSearchIndexField in the project probably need the same treatment. A test should confirm that matching names and types return true, and that a differing TypeColumn or column count returns false.